Nothing in the production tests checks how batch card completions are grouped by shift when a shift runs past midnight. A night shift that starts at 10 PM and ends at 6 AM should collect everything completed late one evening and early the next morning into a single shift. That total should count quantities entered in an alternative unit at their converted size, should carry the shift's actual start, and should report on the day after the start. Without a test, a regression in this grouping would quietly split or misdate night-shift output.

`clsBatchCardCompletion.GetBatchCardCompletionsByShift` returns a dataset whose rows carry `CompletedQty`, `MinShiftStartDate` and `ShiftReportingDate`, grouped by shift. The existing production tests end by checking that the message history is empty, and I'll follow that pattern. What nothing pins down yet is a shift spanning midnight. The grouping has to work out which calendar day a completion's shift began on. A completion at 3 AM Tuesday belongs to the shift that started at 10 PM Monday, not to one starting Tuesday. The reporting date then shifts forward by the shift's `ReportingDateAdjust`.

I want one scenario that exercises all of these at once. I'll insert a NIGHT shift through `clsShift.InsertShift`, with `SpanMidnightFlag` set to Yes and `ReportingDateAdjust` set to 1, running weekdays, and take its ID from the connector's `Identity`. For the paint product I'll add a `ProdAltUOM` row with unit 7 and a conversion quantity of 20. That lets one completion be 2 drums and another be 30 in the base unit (UOMID 0). The expected total is therefore 70, which only comes out right if the alternative unit is converted. I'll write the completions straight into `FML_BatchCardCompletion` for batch card 8 and work centre 4. Going through the insert routines would bring in stock and costing side effects that are not the point here.

The dates are 2027-01-04 23:00 and 2027-01-05 03:00. I'm assuming 4 January 2027 is a Monday, and I should check that, since the shift only runs Monday to Friday. Both completions should fall into a single row. That row's `MinShiftStartDate` should be 4 January at 10 PM, meaning the shift's start time on the day it began. Its `ShiftReportingDate` should be 5 January. The edge cases this covers are the early-morning completion being attributed back to the previous evening, and the conversion factor being applied per row rather than once.

The flags passed to the query are `True` and `False`. I'll read the routine's signature again to make sure they ask for per-shift rows rather than a summary. Any other test edits elsewhere in the suite are independent of this one.